The three methods that fill the site, menu and category dropdowns on this article-list page all name their collection variable after a site-class type, as cmsSiteClass or CmsSiteClass, whatever they hold. The loop variable for categories is tmpSiteClass. Because of this, the menu and category code reads as if it handled sites, and anyone maintaining the page has to work out what each collection really contains. I'd like each variable to say what it holds: the site list, the menu list, the category list and a single category entry. Behaviour must stay exactly the same.

ShowSiteDrp fetches active sites through WebSite.Get_WebSiteList and stores the result in cmsSiteClass. It then loops by index and adds a ListItem for each SiteID and SiteName to drp_SiteList. The menu loader converts SiteId to an int and calls WebMenu.Get_MenuList with IsAct 1 and AttRib 2. It puts the result in CmsSiteClass, which differs only in case, and fills drp_MenuList before inserting a "请选择所属导航" placeholder at index 0. The category loader calls WzLB.Get_WzLbCollection with the site and the selected menu. It stores that in another CmsSiteClass and iterates with tmpSiteClass into drp_lblist, then inserts its own placeholder. The names probably come from copying the first method twice without renaming. Only in the first method do they point at anything site-related, and even there "class" is misleading.

I'll rename the variables to match their contents: siteList, menuList and lbList for the collections, and lbEnt for the WzLB_Ent loop variable. I'm keeping the "lb" abbreviation because the types and properties already use it (WzLB, LbID, LbName), so the names match what a reader sees next to them. I considered pulling the three near-identical loops into one shared helper. I'm not doing that. The collections have different types and one loop is a foreach while the others index, so a helper would need generics or delegates, and that is more change than this cleanup calls for.

Every variable here is local to its method, so nothing outside the methods refers to them and no other code needs to change. Within each method I have to update every use: the declaration, the Count bound in the for condition, and each indexer or property access. A leftover old name would fail to compile in any of the three methods, since each old identifier was local to its own method. The calls, the argument values, the IsAct and AttRib constants, and the placeholder inserts all stay the same.

Since behaviour should not change, a test only has to confirm that the three dropdowns end up with the same items in the same order. The category dropdown should still have its placeholder at index 0 with value "0", and the menu dropdown the same. A clean compile plus one load of the page with a site and a menu selected should be enough to check this.